Several checks in the component tests lean on engine conveniences whose results depend on how the test host implements them. These are the colour `==` operator, `Transform.Find` with child paths, `SendMessage`, `GetSiblingIndex`, Euler-angle readback and the `Color.green` constant. A check can fail, or pass for the wrong reason, because of the host's approximation and not because of the component under test.

The same facts should be asserted in ways that give one clear answer on the host: text outlines and gradients, blinking, level colours, animations, backgrounds and shadows. The store tests that compare character colours need the same treatment.

Today the component tests compare colours with `==`, for letter materials, blink targets, trampoline sprites, lerped level configs, button highlights and background images. In the engine, colour `==` is a tolerant comparison, not an exact one. Whatever the host does for that operator decides whether these asserts hold. A test that means "the material got exactly this colour" can drift into "close enough by the host's rule". I want every one of these checks to use `Equals`, which compares the components directly. The lerp case works out exactly: the midpoint of red and blue at 0.5 gives (0.5, 0, 0.5) with no rounding. `Green` becomes an explicit `new Color(0, 1, 0)` so the test pins the value it means and does not depend on what the host's named constant holds.

Child lookups go through `transform.Find` with names like "OutlinesWaterfall" and "LettersWaterfall". The store helpers pass paths through the same call. I would rather route all of these through the `At` lookup on the test base, so path handling behaves one way across suites. The store file's `Store` and `Paint` helpers need the same switch, and its character-colour comparisons move to `Equals` for the same reason.

The star animation assert compares the whole scale vector with `==` against `Vector3.one * 2`. It also reads back `localEulerAngles.z` expecting 45. Euler readback goes through a conversion from the quaternion, and its range and precision rest on the host. I will instead check the x scale to four places. For the rotation I check the quaternion's z component directly: a pure 45° turn about z has z equal to sin(22.5°), which is `Mathf.Sin(Mathf.PI / 8)`, compared to three places. This is the stored value, so nothing hidden sits between the component and the check.

The background test asks `GetSiblingIndex()` for 0 and then 2. Asking the parent `menu.transform.GetChild(0)` and `GetChild(2)` for the background's transform states the same ordering from the parent's side. That is the relationship `SetAsMainSceneBG` and `SetAsOptionsSceneBG` are meant to produce. In the shadow test, exact `==` on positions becomes `Assert.Equal` on the vectors, which gives a useful message when it fails. The values (5, 2, 0) and (6, 1.75, 0) should come out exact, but that needs a look if the follower does float maths that isn't exact.

`SendMessage("OnCollisionEnter2D", hit)` depends on the host doing name-based dispatch, and it can fail silently. I will fetch the non-public instance method through reflection once and invoke it with the `Collision2D` for both calls. If the method is renamed, the test then fails loudly instead of asserting on a no-op. This needs `System.Reflection` in scope at the top of the file, which I still have to check.

What the tests should pin down stays the same. Outlines switch off when `isOutline` clears, and gradient colours land in the material. Highlight follows press and disabled state, with grayscale at 1. Blink ends on blue after 0.55 s and restarts from red on re-enable. Trampoline colours match the current level, and the lerp midpoint is exact. The star reaches scale 2 at a 45° turn. Background order and colour are correct, and the shadow deactivates only for the player layer.